The workflow activities pass a bare 0 or 1 as the read-status argument when recording a workflow step, which hides what the number means and makes it easy to pass the wrong one. Those calls should state the read state by name. Small leftovers should also go: unused locals, odd names, and redundant conversions in the error logging. None of this should change behaviour.

In this activity the Oracle branch calls OracleDocumentDataAccess.InsertDocumentWorkflow with a literal 0, meaning unread, for a step that has just been assigned. The reject activity passes 1, meaning read. Anyone reading these calls has to remember which number is which. A ReadStatus enum already exists as MIBERA.Workflow.DocumentBase.ReadStatus. I cast ReadStatus.UnRead to int here and keep the method's int signature. Changing the parameter type would spread into the data-access layer and its other callers. I still need to check that UnRead is really 0 and Read is really 1, or the stored values will shift.

In the catch block, this.Name.ToString() is redundant because Name is already a string, so I pass this.Name to both nInsertToLog and nInsertErrorToDB. The sibling activities get the same treatment: renaming daler, logHandler2 and sPositionEmail, and dropping unused locals such as prevDate, now, Emps and bAbsent. A test should pin down that the Oracle path still stores the same read-status value as before and that the error log entries come out unchanged.